Several local names in the report export code mislead readers. The boolean that controls whether flagged groups are written is called "include empty groups," even though its value comes from the IncludeFlaggedGroups setting. The per-group flag is misspelled. A parameter holding only the fields section of the export configuration is named as if it held the whole configuration. The text helper takes a one-letter parameter. The code should read the way it behaves, so the next person changing group filtering or field export is not misled. The exported output must stay exactly the same.

In the export code, CreateFields takes an ExportConfigFields argument named exportConfig. It returns null when that argument is null, and otherwise builds a "Fields" GroupTable from its Field entries and Separator. When the table rows for a group type are built, a local named includeEmptyGroups is set from IncludeFlaggedGroupsSpecified and IncludeFlaggedGroups, and defaults to false. If it is false, a flag spelled shoulloutputgroup is set from WereAnyReplicatesInGroupRead, and that flag decides whether CreateRowForGroup's rows are written. CreateText takes a parameter named p and returns null for null or empty text. None of this is a functional bug. The trouble is that the names contradict the logic. "Empty" versus "flagged" is the worst of these, because the comment right above says flagged groups are excluded unless enabled.

I will rename the locals and parameters only: exportConfig becomes exportConfigFields, includeEmptyGroups becomes includeFlaggedGroups, shoulloutputgroup becomes shouldOutputGroup, and p becomes text. I am deliberately not restructuring anything. The ternary on IncludeFlaggedGroupsSpecified could be written more simply, and the group filter could be folded into a Where clause. Either change would widen the scope and risk changing behaviour in a pass that is meant to be purely about naming. The hard-coded 1 passed to WereAnyReplicatesInGroupRead also stays as it is.

All of these identifiers are private to their methods, so callers should not need to change. This is probably true of CreateFields and CreateText in particular, since they are private static. I still need to check that nothing refers to them by name through reflection or string lookup. In the same pass I am cleaning up similar names elsewhere in the project, such as the statuses and firstTaken locals and the swapped local and global group id names in the table lookup. I will check those separately, because the group id swap renames the variable used as the dictionary key.

For this file, a test should pin down that the output is identical. The Fields table should be omitted when the fields config is null. Flagged groups should be skipped by default and included when IncludeFlaggedGroups is specified and true. Groups with no read replicates should produce no rows at all. An empty string passed to the text helper should still produce no Text element.